A saved device that was last used over Wifi, and whose Wifi address no longer answers, should still connect when it can be reached over Bluetooth. Users whose device moved networks, or whose Wifi is down, should not have to re-pair or forget the device. What is wanted is a regression test. Reconnecting from the saved-devices file should fall back to Bluetooth and end up fully initialized.

A saved device that still records its last transport as Wifi needs to connect through Bluetooth when the stored IP address is dead. This is the only change, so the fallback in ConnectToDeviceAsync probably exists already or is fixed elsewhere. Either way I want a test that pins it down. The test writes an EZDevices.json into a fresh temp folder using DataContractJsonSerializer over a list of EZDeviceJSON. The entry is a SpeedPod with serial 4321 and ConnectionType Wifi. Its IpAddress is SimulatedEZDevice.Host on port 1, which should refuse quickly, and its BluetoothAddress is 0x00EE00004321. The test points BluetoothClient.DevicesSetting at the simulator's address for that same Bluetooth address, so the Bluetooth path reaches the simulator. I load the file with SavedDevicesLoad rather than building the device in memory, because the real scenario is a device coming back from disk with a stale Wifi record.

After ConnectToDeviceAsync, the test asserts two things. The device's ConnectionType must now be Bluetooth, so the fallback is recorded on the device and not hidden. Its Status must be Initialized, which shows that the full handshake ran and the socket did more than open. Port 1 is a deliberate choice: a dead host address would stall on a timeout, while a refused port fails fast. The folder is deleted at the end. The environment variable is left set, which probably matches how the other tests in the class handle it, but that still needs a look.